When a stop is served while driving the second truck, its guidance arrow (arrow1) keeps pointing at the old target. Also, toggling the inner view and back puts already delivered packages back on either truck. Both trucks' arrows should advance after each served stop, and only undelivered packages should reappear.

In GameDialogs, the coroutine after a sale advances only `arrow`. It disables the current TargetPod and enables the next one, keyed on which person is still active. `arrow1`, the new truck's arrow, keeps its first TargetPod, so after serving stop 1 from the new truck it still aims at destination1. Leaving the inner view also calls SetActive(true) on deliveryPackage, deliveryPackage2, newDeliveryPackage and newDeliveryPackage2 unconditionally. That restores packages that have already been handed over. I'll mirror each arrow step onto arrow1 in the same branches. I'll tie package visibility to the destinations: the first package stays while destination1 is active, and the second stays while destination1 or destination2 is active, since destination2 opens only after stop 1. The null checks on the second packages stay.

The test Scene setup needs the same TargetPod components on arrow1 as on arrow. In the level test, after the new-truck view, I'll call Btn_TapToSell and wait past the 2-second delay. Then I'll assert that arrow1's TargetPod is off and TargetPod1 is on. After toggling Btn_Inner_View twice, newDeliveryPackage should be hidden and newDeliveryPackage2 still shown.